Several local variables and one parameter in the SOAP remoting redirector have names that are cryptic or misleading. A delegate variable is called `m`, and a receiver variable is called `r`. The reflection helper `GetProperty` takes a parameter named `fieldName` even though it looks up a property, not a field. These names make the dispatch and async-dequeue code harder to read and review. I want clearer names, with no change in behavior.

The async path builds a `DequeueResponseDelegate` around `DequeueResponse` and returns its `BeginInvoke` result, passing the timeout, message ID and callback. The local holding that delegate is named `m`, which says nothing about its purpose. In the receiver pipeline, the code resolves an object from `SoapReceivers.Receiver(_endpoint)`. If that object is a `SoapReceiver`, it is used as is. If it is a `Type`, it is instantiated through `Activator.CreateInstance`. The result lands in `r`. Then either `ProcessMessage` is called on it, or an exception is thrown naming the endpoint address. `GetProperty` reflects over `GetType().GetProperty(...)` but calls its argument `fieldName`, which suggests field reflection and could mislead someone debugging the reflection on the callback target's `Request` property.

The fix is pure renaming. `m` becomes `dequeue`, `r` becomes `soapReceiver`, and `fieldName` becomes `propertyName`. I considered going further, for example restructuring the receiver resolution or rewording the exception, but that would mix behavioral changes into a readability cleanup. I'm keeping it strictly to identifiers. All of these names are local or parameter-scoped, and C# callers of a private static method pass arguments positionally unless they use named arguments. I'll still check that nothing in the class calls `GetProperty` with `fieldName:` as a named argument.

No new tests are strictly needed, since semantics are unchanged. Existing coverage should still confirm three things: that a registered `SoapReceiver` instance or `Type` gets `ProcessMessage` invoked, that a missing receiver still throws with the endpoint address in the message, and that the async dequeue still works through `BeginInvoke`.